Tidy up two small readability problems in the token storage code. In LoadTokenInfoFromFile, a variable called folderPath actually holds the full path to tokenInfo.json, and a comment has to explain the mismatch. The token retrieval method also uses a throwaway local just to return a value. Behaviour must not change.

LoadTokenInfoFromFile builds the path from the ApplicationData folder, "CopyCat" and "tokenInfo.json". It then checks File.Exists on it and reads it with File.ReadAllText. The variable is still named folderPath, and a comment warns that, unlike the other two file methods, it holds a file path. Renaming it to filePath makes the name accurate, so the comment can go. I am not keeping the comment and only fixing its wording, because the new name says the same thing. In the retrieval method, the decryptedToken local is assigned and then returned straight away, so I return the DecryptData result directly. The Base64 comment stays.

Both edits are purely local. The rename touches only the three uses inside the method, and no other file needs to change. The existing tests should pin down that a missing file, a file holding null, and malformed JSON still behave as before. They should also check that a saved token still decrypts the same way.